When GPS fails on the map page, the user often sees no error at all. Geolocation or permission exceptions are caught and silently ignored, so the page stays in whatever state it was in. In the "delete FSN" flow, failures show the generic error state instead of the FSN-specific one. Every GPS failure path should leave the page in a visible error state with the "GPS is not available" message, using the FSN variant whenever the page is in FSN-deletion mode, so users know what happened.

Right now the two catch blocks that handle GeolocationException and UnauthorizedAccessException are empty. A second GeolocationException catch further down in the file is also empty. When location is unavailable or permission is denied, nothing updates vm, and the page can sit in a searching state forever. PositionError does end in an error, but it always sets MapPageState.Error, even when _deleteFSN is true. In SetPosition, only the non-FSN branch sets an error state. Its FSN counterpart leaves the state untouched, and so does the else side of the position check in the try block.

The fix is to make every failure path set PageState and SearchingProgressMessage the way PositionError already does, and to choose ErrorFSN over Error based on _deleteFSN. In the spots where the branch already tells me which mode I'm in, the SetPosition else branches, I set ErrorFSN directly instead of testing the flag again. I could pull this into a small helper. With only a handful of two-line assignments, though, inlining them keeps each catch readable next to the existing PositionError pattern. I also reword the PositionError comment so it no longer says the state always falls through to "Error".

One thing to watch is that these handlers may run off the UI thread. The existing code already assigns vm properties from the same kinds of contexts, so I'm following that. Tests should throw each exception type with _deleteFSN both true and false and check the resulting PageState and message. They should also cover the SetPosition paths in FSN mode, the IOException case and the other else branch, and confirm they end in ErrorFSN.